The logging level names are being standardized on uppercase members (CRITICAL, ERROR, INFO, DEBUG, TRACE), but the KeySystems interface still refers to the old mixed-case names such as Critical, Info and Debug. The same is true of the Axis and Milestone interfaces and probably other integrations. Until every caller uses the uppercase names, the solution will not build against the shared logging type. Please move all these call sites to the new names. Nothing else should change: every message must log at the same severity as before, with the same text and the same PIN masking.

In this controller class, every log call goes through Logger.Instance and passes an ISLoggingLevel. Exceptions caught in the catch blocks go to LogException at Critical. Informational traffic goes to LoggerWriteLine at Info: sent commands through MaskPins, dequeued commands, received data and the XML converted from it, event assets, command replies, and the user download summary. The resend notice on a timeout is written at Debug. ParseEvent also writes its own LoggerWriteLine at Critical, with the masked event, just before the LogException call.

The need comes from outside this file. The level enumeration is moving to uppercase member names, so references like ISLoggingLevel.Critical will no longer resolve. The fix here is a one-to-one rename at each use: Critical becomes CRITICAL, Info becomes INFO, Debug becomes DEBUG. No call should change level along the way. A Debug resend message quietly becoming INFO would alter what a site sees at its configured verbosity, so I map each name strictly to its uppercase twin.

I could instead keep the old mixed-case names as aliases with the same underlying values, perhaps marked obsolete, and migrate callers gradually. I don't want that. It leaves two spellings for one level and clutters IntelliSense. It also makes Enum.ToString ambiguous about which name it returns when values are shared. Since callers across the Axis, Milestone and KeySystems interfaces are all being updated together anyway, a clean rename keeps one vocabulary.

The edge cases are less about this file than about how the level gets used. If the logger writes the level's name into each line, output text changes from "Info" to "INFO". Anything that greps or parses log files would need to know that, and it still needs a look. Another risk is that a configuration value names the threshold level and gets read with Enum.Parse or TryParse without ignoreCase. In that case an existing setting like "Debug" would stop matching, so I need to check how the logger reads its configured level. I also have to confirm that the new members keep the same numeric values and ordering, or threshold comparisons will shift.

Every reference in this file has to follow, including the multi-line LoggerWriteLine calls in RetrieveEvents and the String.Format calls for dequeue and download logging. A missed one is a compile error, so the build catches it. The same sweep applies to AxisInterface, where Error, Info and Trace are used, and to ISMilestone, with Debug and Trace. There are probably other integration projects too, and I'll search the whole solution for ISLoggingLevel members still written in mixed case. Message strings, MaskPins wrapping, retry counting against MAX_SEND_ATTEMPTS, and the surrounding try/catch structure all stay exactly as they are.

For verification, the main check is that the full solution builds with no remaining old-style references. Beyond that, a test should pin three things. First, a message logged at each uppercase level is still filtered by the same configured threshold as before. Second, a config naming the level in its previous casing still loads, or fails in a way I have decided on deliberately. Third, masked output such as the received-data and sent-command lines still hides PINs at the new INFO level.